Converting projected coordinates to latitude/longitude gives wrong positions when the projection's linear unit is not metres, such as US survey feet. False easting and northing are scaled by the unit, but the input coordinates are not. The inverse conversion should return correct lat/lon for these projections.

Right now the inverse path reads `prj.LinearUnit` into `UsFt`. It multiplies `prj.FalseEasting` and `prj.FalseNorthing` by it before calling `InverseUtm`, but passes `pxy.fx` and `pxy.fy` through unscaled. So the easting and northing are in file units while the false origin is in metres. Any projection whose linear unit is not 1 mixes feet with metres, and the result lands far from the true position. Scaling the input coordinates by the same factor puts everything in metres, which is what `InverseUtm` presumably expects given how the false origin is already handled. This is the smallest consistent fix. Converting the false values back to feet instead would leave the core math working in non-metre units.

For metre-based projections `LinearUnit` is probably 1, so their results should not change. I should check whether the forward conversion elsewhere in the file divides its output by the same unit. If it doesn't, round trips break the other way. A test should take a known point in a US-feet State Plane zone and check that its inverse matches reference lat/lon. It should also check that a forward-then-inverse round trip returns the original coordinates.